The selector controls refer to member display modes under many different names for the same thing: Tree versus Hierarchical, List versus Flat versus FLAT, and several spellings for search and range modes. This is hard to read and easy to get wrong. Every selector control should use one consistent set of display mode names, with no change in behaviour.

In this control, the hierarchy-level handling sets MemberDisplayMode to List when hierarchyLevel.Level is below -1. Otherwise it sets Tree and assigns HierarchyLevel. The visibility check shows the control only in Tree or List mode and hides it otherwise, for example for search results. Sibling selector code meanwhile compares against Hierarchical, Flat, FLAT, HIERARCHY, SearchResult, SearchResultAsSelection and uppercase helper names. So the same concept reaches the enum under several aliases. I am settling on one name per mode. Tree becomes Hierarchical, which other code already uses. List and the flat variants become FlatList. I am not adding a mapping layer or keeping old aliases alongside, because that would keep the ambiguity alive.

The meaning stays the same. The Level < -1 branch still means a flat list, and every other level still means hierarchical plus HierarchyLevel. Visibility still covers exactly those two modes. The comment about tree and list modes still reads correctly. Other selector files and the enum itself need the same consistent renaming, and any leftover references to the old names still need a look so that everything compiles. A test should pin down two things. Visibility must be true only for Hierarchical and FlatList and false for a search mode. A hierarchy level below -1 must give FlatList, while other levels give Hierarchical with the level assigned.